In the BLL class that saves base data, two private helpers have misleading names. The shared save routine used by the seller, goods, store and card save methods is spelled InnserSaveData, a typo. The empty-value check for the code and name columns is called ValidateEmptyForSeller, even though it runs for all four data types, and its doc comment has to warn readers about this. Please give both helpers accurate names and drop the apology from the comment. Readers should be able to trust these names, and the public save methods and their results must behave exactly as they do now.

The four public methods SaveSellerData, SaveGoodsData, SaveStoreData and SaveCardData do nothing except pass the DataTable and a BaseDataType value to one private method, InnserSaveData. The extra "s" in that name is a plain typo. Inside that method, ValidateEmptyForSeller is called in two places. One is the branch that sets Operation.Insert and validates with DataRowVersion.Current. The other is a later branch where, as the existing comment says, validation gets DataRowVersion.Default because curRowVersion is only set to Current after the call. The validator adds an error point when the code column or the name column is null or empty. It takes the column names and error strings as parameters, so nothing about it is specific to sellers. Its summary comment even says "Despite its name, it is used for all four data types". That sentence exists only to make up for a bad name.

The cause is just naming. The name most likely stayed from a time when only sellers were handled, and the typo was never fixed. I'm renaming InnserSaveData to InnerSaveData and ValidateEmptyForSeller to ValidateEmpty. I'm also trimming the comment to describe what the method does. The "despite its name" caveat has no purpose once the name is correct.

I could go further and split validation per type, or fold the two validation calls into a single path, since the code hints at both. I'm choosing not to. The second call using Default rather than Current may or may not be intended, and changing the order around it would change behavior. This task is a rename only. The signatures, parameter order, the errorPointList.Count checks and the row-version handling all stay exactly as they are.

The scope is small. Both helpers are private, so callers outside this class cannot see them. I still want to search the whole project for the old names in case reflection, string references or other comments mention them. I'll update the four call sites of the save routine and the two call sites of the validator together, so the class still compiles. The remaining doc comment on InnerSaveData, about RowIndex values referring to dataSource.Rows and deleted rows keeping their index positions, is still accurate and can stay.

Tests should confirm the behavior is unchanged. For each public save method, a row with an empty code or name column should give the same DgwErrorPoint entries, with the same row index and message, as before. A fully valid table should give an empty list. Deleted rows should keep their positions in the reported indices. If any existing tests or mocks refer to the private names through reflection, they must be updated to the new names.